The core model types that the SDK data contracts convert to and from now live under the DalsaTix.Core.Model namespace, not Server.Core.Model. SectionsEntity, together with the other convertible contracts such as JobInfo, PoolIdentity, ZoomZone and NodeIdentity2, still refers to the old namespace. The SDK needs to point at the relocated core types so that it builds again and conversions keep working.

SectionsEntity implements ICoreModelConvertible over Server.Core.Model.Sections.SectionsEntity. It uses that fully qualified name in five places: the interface's generic argument, the return type, the local variable's type and its construction in ConvertToCoreModel, and the parameter of ConvertFromCoreModel. The core types have been moved under DalsaTix.Core.Model, so every one of those references needs to resolve to DalsaTix.Core.Model.Sections.SectionsEntity. I am keeping the fully qualified form and not adding a using directive. The SDK class has the same simple name as the core class, and a using would make SectionsEntity ambiguous or silently bind to the wrong type.

The conversion bodies stay exactly as they are. Items from this.Sections.ConvertToCoreModel() are still added in enumeration order, and ConvertFromCoreModel still validates against null before touching Sections. The same mechanical rename applies across the other contracts, including the Jobs summaries, Pools, Capture and Nodes. The DataContract names and namespace URIs stay unchanged, so the wire format should be unaffected. I still need to search the whole solution for any remaining Server.Core.Model references, including tests and project references. A test should round-trip a SectionsEntity through ConvertToCoreModel and ConvertFromCoreModel, check that item order is preserved, and check that passing null throws and leaves Sections as it was.